The XingYu racing manager throws a null reference exception when the UI asks for the star reward status or the missions for a tab before the server has sent that data. Both queries should return an empty result instead, so the screens open without crashing.

Right now GetStarCraftUserRewardDic iterates StarCraftUserReward.StarStatus, and GetCurTaskByType iterates this.sMDStarCraftMissionDatas. Neither checks whether its backing field has been set. The fields are probably filled when a server response arrives. If a panel calls these methods first, for example on open or when switching tabs, the loop dereferences null and the call throws. Both methods already build an empty dictionary or list before the loop, so the simplest fix is to return that empty collection when the source is null. Callers then see "no data" rather than an exception. I prefer this to initialising the fields to empty instances, because null may mean "not received yet" elsewhere in the code, and changing the field defaults could affect those checks. That still needs a look.

Edge cases: StarCraftUserReward could be non-null while its StarStatus is null. I am not guarding that here, so it is worth checking whether the deserializer ever leaves it null. The mission lookup through FB_XingYuTicketMissionProvider could also return null for an unknown id; that is a separate concern. A test should call both methods on a fresh manager and assert they return empty collections without throwing. It should also assert that the results after the data is populated are unchanged.